Commissioning the Hemisphere SBX-4 breaks on machines whose regional settings use a comma as the decimal separator. The frequency sent in the script comes out like "313,0" instead of "313.0". Also, when starting the script fails, the error handler can throw a second exception that hides the logged failure. The frequency should always be formatted with a period, and a start failure should be logged cleanly without a follow-on exception.

When the channel is set manually, the substitution table gets "FREQ" from hemiSBX.ActiveChannel.Frequency.ToString("f1"). That call uses the current thread culture, so on a German or French system it produces a comma decimal. The receiver command expects a period, so commissioning quietly sends a bad frequency. I could change the thread culture around the script run, but that would affect everything else in that path. Passing CultureInfo.InvariantCulture to this one call keeps the fix local. TransmissionRate stays as ToString() and probably needs no change, since it is most likely an integer. A test should run under a comma-decimal culture and check that FREQ comes out as, for example, "313.0".

In the catch block around starting the script, commissioner.StopScript() runs no matter what. If the exception happened before commissioner was assigned, this throws a NullReferenceException from inside the handler and hides the original error. A null check before StopScript() keeps the logged message as the only outcome. I still need to confirm whether commissioner can really be null at that point, for example if construction failed.